Several MMForms view models carry using directives that nothing in them uses. Examples are CommonViewData, DataViewer, TrackingData, Navigation, the Editors namespaces and AccessCfg. This noise hides the real dependencies and drags in assemblies for no reason. While tidying, the child_ids lookups should become explicit. Calls that resolve to the converter through a static import, or that pass the property watch by parameter name, should read the same way as the call sites that already spell them out. Behaviour must not change: the watched reads must still register their dependencies, and values must still be read and set as before.

Today the Stepgrowth reaction view model opens with a long block of using directives. Two of them, CxsViewModel.CommonViewData and MMControls.DataViewer, supply nothing the class refers to. The same is true in the sibling Segmentbas view model, where TableColumns.DataGridStyles, CxvAttributes, TrackingData and TransData are unused. It is also true in the Calculator, Radfrac, HXFlux and URCAssig view models. Dead imports cost little at runtime, but they make the dependency picture misleading, so I want them gone everywhere I touch.

Dropping imports can change how an unqualified name binds, so I look closely at the converter calls that remain. The Stepgrowth class calls ValueToStringArray bare. It relies on the `using static BelneLia.CydaRa.CxsConverter` directive, and on nothing in the MMTabPageViewModel hierarchy or the other namespaces offering a closer match. I would rather not depend on that resolution order. Qualifying the call as CxsConverter.ValueToStringArray pins the binding to the converter, whatever the base class or remaining namespaces expose. It also matches the Calculator code, which already writes CxsConverter.ValueToStringCollection. I leave ValueToString and ValueToDouble on the static import, because I have no reason to touch them.

The second pattern is the watched read. In the reactant and product text builders, ExpandDataPathAndGet is called with a named argument, watch: _watch2 or watch: _watch1, to skip an optional parameter between the attribute name and the watch. The Segmentbas equivalents already pass that slot positionally as null, followed by the CxvPropertyWatch. Passing null there explicitly means the same thing as leaving the parameter at its default, assuming the default is null, which I should confirm against the ExpandDataPathAndGet signature. The positional form no longer ties the call to a particular parameter name, and it keeps the call shape identical across sibling view models. The Calculator's child_ids_options read gets the same treatment. Its comment says that passing the watch records the dependency, so the watch must still arrive in the fourth position. That is the part that really matters.

The edge case I care about is the dependency tracking inside the reactant and product builders. Both the child_ids read and the per-id value read must keep receiving the same watch. If I dropped the watch on either one, the summary text would stop refreshing when coefficients are added or edited. The null checks on ids and val, the Math.Abs on each coefficient, and the rxnno loop in the COEF setup all stay as they are. The OnUpdateData walk over COEF children and the INURX and INURX1 propagation loops only change in how ValueToStringArray is named.

Beyond these files, other view models in MMForms carry the same stale imports and may carry the same bare converter calls or named watch arguments. Those need a look, and I will apply the same approach to keep the pattern consistent. For each import I remove, I make sure no attribute, XAML-bound type or extension method still comes from that namespace, because an unused-looking using can still supply an extension method. The build is the real check here.

A test should pin down that the summary strings still react to changes. Changing a coefficient under COEF.@ReacNo or COEF1.@ReacNo should fire the corresponding watch and rebuild the text with absolute values. OnUpdateData and the row-activation propagation should still write the same values to every INURX and INURX1 child. A clean compile with no ambiguity warnings confirms that the qualification and import removal changed nothing else.